In the financial assets section (Patrimonio Finanziario), when the aggregate "Liquidità negativa "Linee GP Eligo"" row appears, the totals are wrong. The decision to show "TOTALE RAPPRESENTATO" versus a plain "TOTALE", and the negative liquidity folded into the total, end up based on that aggregate row and no longer on the regular current-account row. The regular account's own negative balance can drop out. Both amounts should count independently toward the total and toward the decision. The zero check that guards the percentage calculation should also use the same financial-assets value the section itself computes.

Right now the block that adds the Eligo self-negative row reuses the `drCCRow` variable. So whenever `dataThread.TotalSelfNegCurrentAccountValue` is non-zero, `drCCRow` stops pointing at the current-account row built earlier and points at the new aggregate row. Everything after that reads the wrong row. The `ShowTotale` condition tests `drCCRow.ControValore >= 0`, and the total adds `drCCRow.ControValore` when it is negative. Both see only the Eligo amount. A negative balance on the regular account is then ignored, and the Eligo value is what decides whether the total is labelled "TOTALE" or "TOTALE RAPPRESENTATO".

The fix is to give the Eligo row its own local variable so `drCCRow` keeps its meaning. Then I treat the self-negative value as a separate input in both places. The show-total condition also requires `TotalSelfNegCurrentAccountValue >= 0`, and the total adds it when it is below zero, next to the existing `drCCRow` adjustment. I read the amount straight from `dataThread`, not from the new row, because it is the same number and the row only exists when the amount is non-zero. I also change the percentage guard from `dataThread.Patrimoniofinanziarioctv` to the local `patrimonioFinanziarioCTV`. The local is probably what the division below uses, so testing a different value risks a divide-by-zero or a skipped percentage. I still need to check that the denominator really is the local.

Edge cases: the comment says the Eligo row is added for any non-zero value regardless of sign. A positive Eligo value therefore still gets a row but does not lower the total or force the "TOTALE RAPPRESENTATO" label, which matches how the regular account is handled. Tests should cover a negative regular balance together with a negative Eligo value, where both must reduce the total and the total row must show. They should also cover a zero Eligo value with a non-negative balance, where the "TOTALE" behaviour must be unchanged, and a zero `patrimonioFinanziarioCTV`, where the percentage must be 0.